The code that reflects over edited record members carries clutter that analyzers probably flag: a redundant import, an unused pattern variable, and a fully qualified type name where a short one works. This makes builds noisier and the code harder to read. It should be tidied without any change in behaviour.

Members yields each public property that has no index parameters and a public getter. It matches the getter into a variable named get, but nothing reads that variable, so the property pattern alone does the job. IsInit spells out System.Runtime.CompilerServices.IsExternalInit even though that namespace is already imported, so the short name IsExternalInit is enough. The explicit using System.Linq also looks redundant. Contains on the modifier array still needs Enumerable, which is probably supplied by implicit global usings. I will confirm that the project enables them before I drop the import.

None of this changes what the code does. A property still counts as settable only when its setter is public and not init-only. The same kind of cleanup applies in the test helpers, which have unused imports and fully qualified CultureInfo names, and a RenderFragment cast that can probably be inferred. Existing tests of member discovery, particularly the init-only case, should keep passing unchanged.